A DB2 connection gives callers no way to read the native error text after a failure at connection level. Only statements can report errors today, so connect and session errors surface as bare return codes. Users need a public method on the connection that fills a caller-supplied buffer with the DB2 message. The quoting property and handle accessor names should also match the new naming used across the DB2 classes.

The connection has no error-text accessor. Its only native hook is the internal GetDB2ConnHandle, which returns m_pDB2Conn. The command-side accessors are being renamed to Next, GetRecord, GetColumn and GetConnectionHandle, and GetConnectionHandle calls m_DB2Conn.GetHandle(). So the connection's accessor has to become GetHandle. The OBJECT_QUOTE member of ConnectionProps and MetaDataProps is probably becoming QuoteObjects in the shared enums. I need to update the SetProperty and GetProperty switches and the metadata setup to match. CONN_QUOTE_OBJECT, which carries the boolean m_bQuoteObjects, keeps its name, and m_sQuoteObject is still the value behind QuoteObjects. Any other callers of GetDB2ConnHandle or OBJECT_QUOTE still need a search.

For the error text I'll add a public unsafe GetErrorMessage(ref StringBuilder) that calls RenverelDB2.SQLGetError. It passes m_pDB2Conn, null for the statement handle (a connection-level error) and the builder with its Capacity as the buffer size. It returns the wrapper's code unchanged. The returned length goes into a local short that I discard, so a caller with a small builder may get truncated text. A test should check that a failed connection operation yields non-empty text and a zero return code. It should also check that QuoteObjects round-trips through SetProperty and GetProperty and reaches the metadata.